Players can currently hurt NPC fighters of a faction that counts them as an ally. Once a player's standing with the Order or the bandits is high enough to be an ally, that faction's fighters should take no damage from the player's shots. This keeps allied reputation meaningful. The server test should show this holds.

The test loops over NPC fighters and checks that a hit lowers one's Hp by 22. In the core combat code, the NPC damage path already refuses damage to an immortal NPC and flags the result. I am adding a matching early return for a friendly NPC that sets a friendly-fire block flag. I am not folding this into the immortal check, because the two cases should be told apart in the result. On the test side, for each fighter I skip Oversight, since it has no reputation the console can raise. For the others I use set_rep to give the player 1000 with "order" or "bandits", matching the NPC's faction.

After that I fire one more shot. The test should pin down two things: the last CombatEventMessage reports Blocked, and the NPC's Hp stays at npc.Hp - 22, so the allied hit does nothing. The extra shots drain the magazine, so after the loop I send CmdReload and advance 40 frames before the later killing-shot section. I still need to check that the friendly flag on the combat NPC target is set from faction reputation, and that a friendly-fire block is sent to the client as Blocked.